When no lp command is available, raw printer output falls back to a .prn file in the temp folder named after the printer exactly as it was typed. Printer names are case-insensitive on Windows and in CUPS, and the style codes already treat them as upper-case. Output to one printer should therefore land in one file, whatever case its name was given in.

Today PrinterRaw appends the bytes to Path.Combine(GetTempPath, name & ".prn") using the name as given. So "Matricni-Epson" and "MATRICNI-EPSON" would go to two different files on a case-sensitive file system, even though they name the same printer. In PrinterRawModul, _TiskOblika upper-cases the name only into a local _sZnamka and uses that for the brand checks. Its comment says the codes go to the printer as it is named. I want a single canonical form, and upper case fits because the brand matching already works on it. I'll make _TiskOblika upper-case _sImeTiskalnika itself, so that form is the one sent on, and fix its doc comment to match. PrinterRaw will name the file with ToUpperInvariant. The lp branch is left alone, since CUPS does not care about case.

The existing test for printing directly writes to "Matricni-Epson.prn". It has to expect "MATRICNI-EPSON.prn" instead, both for deleting the file beforehand and for reading it afterwards, and its comment should say why the name is upper-cased. The test should pin down that a mixed-case printer name produces the upper-cased file with the Epson start sequence and the column layout unchanged.